The generated wrappers for SonarAvoidance's native methods (the Root getter, Clear and Dispose) still pass the exception slot to il2cpp_runtime_invoke by reference. The binding is meant to treat that slot as output only, with the runtime filling it in and the caller never supplying a value. The calls should match that so the wrappers build against the binding. The same mismatch exists in the other generated wrappers across the project, and they should all be brought in line together. Native exceptions must still surface as managed exceptions exactly as they do now.

Each wrapper in SonarAvoidance follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and a null argument pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the unboxed receiver and `ref exc`. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The runtime only ever writes to that slot, so `ref` is the wrong contract. The binding is meant to declare the parameter `out`, and a `ref` argument will not compile against an `out` parameter. The other wrappers I'm touching, in ObservableCollections.Internal, ImmutableList<T> and ImmutableSortedSet<T>, use the same call form and need the same one-word edit.

I'm changing only the argument modifier at each call site. I'm not changing the declarations around it. I considered dropping the now-redundant `default(IntPtr)` or `IntPtr.Zero` initialisers, since `out` doesn't need them. That would touch many generated methods for no behavioural gain, so I'm leaving them as they are. I also considered keeping a `ref` overload in the binding so callers wouldn't need to change. That would keep two contracts alive for one native slot, so I'd rather update every caller. The rest of the project probably still has call sites that pass `ref`, and I'll need to search for them all, since any I miss will stop the build.

The receiver handling has to stay exactly as it is. SonarAvoidance is a value type, so its instance methods get `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))` rather than the boxed pointer. The reference-type wrappers pass the object pointer directly. The null argument array stays null, because none of these methods take parameters. `RaiseExceptionIfNecessary(exc)` must still run immediately after the call and before the get_Root result is used. Otherwise a failed call would leave a meaningless pointer to unbox.

A test should check two behaviours through the updated wrappers. First, when the native method throws, a managed exception comes out. Second, a normal call to Clear, Dispose or the Root getter returns normally without raising, and the getter gives the expected value. The main regression guard, though, is that the whole project compiles with every call site passing `out`.